Calls in the circuit initialization code and in several helper classes are cluttered with casts that add nothing: nulls cast to parameter types, objects cast to types they already are, and generic fields cast to object before null checks. They make the code hard to read and review. Remove this noise without changing which methods are called or what they do.

In the riser-options path, `radWindow` is cast to `System.Windows.Controls.ContentControl` just to read `Content`. Both calls to `LayoutCache.RefreshLabelsTask` pass `(Dictionary<string, ObjectId>)null` and `(ISet<Guid>)null`. If `radWindow`'s declared type already exposes `Content`, which is probably the case, the cast does nothing. Typed nulls only matter when they are needed to pick between overloads. The same pattern appears elsewhere: `(object)` casts before generic null checks, `(System.IFormatProvider)null` passed to `string.Format`, and an `IEnumerable<Node>` cast on arguments that already convert implicitly.

The risk is overload resolution. Before I drop the typed nulls, I need to check whether `RefreshLabelsTask` has another overload with the same arity that a bare `null` would make ambiguous or would now select. I also need to confirm that `string.Format(null, format, values)` still binds to the `IFormatProvider` overload and not to the three-argument `(string, object, object)` one. For unconstrained generic fields, comparing against null without the cast compiles, and it stays false for value types. Removing the `as` target's cast keeps the null result when the content is not `RiserOptions`. The build is the main check. A test should confirm that the `ToString` output and the label refresh behave as before.